When a user creates a password-protected gallery inside a folder that is already password-protected and gives the gallery no password, the gallery should take the folder's password and hint. That way it stays locked with the same credentials instead of ending up without a usable password.

The test creates a folder "Locked" with SecurityType "Password", password "pw" and hint "hint". It then calls AlbumApi.CreateAlbum under that folder's UrlPath with security type "Password" and null for the password and hint arguments. Today the album creation path probably stores a password gallery with empty credentials in this case, or rejects it. What I want is for it to fall back to the enclosing folder's password and hint when none is supplied. Inheriting from the parent is the natural default, because the folder already gates access with those credentials.

The logic belongs in the album-creation code. When a Password album comes in without its own password, it should walk to the parent node and copy Password and PasswordHint if that parent is itself password-secured. The case of a parent that is not password-protected still needs a decision: probably keep the current behaviour there. The test should pin two things. GetAlbums under the folder reports the album's SecurityType as "Password", and the single child node carries ("pw", "hint").